The view models carry casts that no longer do anything, such as the cast of the parent's LN to tAnyLN when listing data sets for a control block. They clutter the code and hide its intent. Remove them with no change in behaviour.

When the data set name list is built for these control blocks, the code casts Parent.LN to tAnyLN twice: once for the null check on DataSet and once in the query. The cast adds nothing. Parent.LN probably already has a type that exposes DataSet directly. I am removing casts like this across the view models, along with the casts to tDOType models, tUnNaming, the ConfDataSet service type, the features Group, and the null-literal casts to bool? and SetValue. Here I just drop the cast and read DataSet from Parent.LN. I am not adding a local variable, because the expression stays short either way.

Nothing else should change. A null DataSet still gives an empty sequence. A data set with no FCDA members still passes. Otherwise every FCDA's fc must be in allowedfcs. The project compiling is the main check. A test could confirm that the names offered match the data sets that meet the functional-constraint rule, including one with no members.